The warehouse view model no longer compiles because the `EventManager` it uses to follow warehouse operation changes has become ambiguous. It has to build again and keep reacting to `OnOperazioneMagazzinoChanged` while it is alive, then stop listening when it is destroyed.

Right now this view model subscribes to `EventManager.Instance.OnOperazioneMagazzinoChanged` in `InitModels` and unsubscribes in `DestroyModels`, using the bare name `EventManager`. The application's event manager lives in `ObreTo.Service`. WPF also has a `System.Windows.EventManager` for routed events. With both namespaces in scope, which is probably the case in this file now, the compiler can't tell which `EventManager` is meant, so the reference fails to resolve.

I'll fully qualify the name as `ObreTo.Service.EventManager` at both sites. I could instead add a using alias or drop `System.Windows` from the usings. Dropping it would probably break other WPF types the file needs. An alias would be a file-wide rename for just two lines, so qualifying in place keeps the fix narrow and explicit.

The two sites have to point at the same singleton `Instance`. Otherwise the unsubscribe in `DestroyModels` wouldn't undo the subscribe, and the handler would leak. Other view models that reference `EventManager` unqualified next to `System.Windows` may still need a look. A test should show that:
- the project builds;
- a warehouse operation change still reaches `EventManager_OnOperazioneMagazzinoChanged`;
- the handler no longer fires after `DestroyModels`.